On the simple performance page, the TDP slider only saves its value when the user drags the thumb and lets go. Clicking on the track or changing the value with the keyboard or a controller moves the slider, but nothing is saved, so the TDP limit quietly goes back to its old value. Every way of changing the slider should be saved. The value changes the page makes on its own while loading or while setting the slider's range must never be saved.

Right now TdpSlider_ValueChanged only refreshes the text. The only save is in TdpSlider_DragCompleted, which fires when a thumb drag ends. Keyboard input and track clicks change Value without a drag, so they never get saved. The existing comments already say this. The early return on _isUpdating guards the save, but the field starts false. That means any change raised while the XAML is still loading would count as a user change if it ever reached a save. The code that sets Minimum and then Maximum can also coerce Value. Today that is harmless only because ValueChanged doesn't save.

I'll make ValueChanged save too, with one exception: when the mouse is captured by a Thumb, the change is part of a drag. In that case the drag-completed handler still saves once on release, instead of writing on every pixel. I'm renaming that handler to SaveTdpLimit with a RoutedEventArgs parameter so both paths can call it. The XAML that wires DragCompleted has to be updated to the new name. That should still compile, since DragCompletedEventArgs is a RoutedEventArgs, but I need to check it. I also considered hooking KeyUp and mouse-up events instead, but that would miss other input paths, and the capture check covers them all.

Once ValueChanged saves, the programmatic changes have to be suppressed. _isUpdating starts true and LoadSettings clears it; I need to confirm that it does so on every path. I also wrap the Minimum/Maximum assignment in the flag. Tests should check four things: a keyboard step saves the value, a track click saves, a drag saves once on release and not while dragging, and loading or changing the range writes nothing.